The engine wrapper no longer builds cleanly against the reworked native interop declarations, and a few pieces it relies on are missing. Reading and writing the native structs' inline text and float fields has to work with those fields as they are now declared. Timed MIDI messages, including hi-res ones, need to reach native code. Proxy devices must be creatable from a list of parameter descriptors, with over-long text cut to fit. Callers also need a way to get the match EQ's analysis band frequencies, as MatchEqGrid, so they can label curves that hold one value per band.

Right now every place that reads or writes an inline buffer in a native struct goes through the buffer's FixedElementField and takes its address. That covers impulse info, the factory impulse list, device parameter ids, names, units and enum labels, recorded take paths, audio device ids and names, CV calibration arrays, and the script event source id. With the interop structs declared as ordinary fixed buffers, each of those fields already acts as a byte* or float* in an unsafe context. So I pass the field itself, for example raw.Path into FixedToString or raw.Volts into CopyF, and the length arguments stay as they are. Since this is a mechanical rewrite, no behaviour should change.

Some call sites are missing too. The public proxy overloads forward to a private CreateProxy that takes typeId, the parameter list, worker latency, an optional linkPath, the instrument flag, quantum and pipeline. That private method probably doesn't exist yet, so I write it. It builds an NdParamInfo array, fills each entry through a pinned pointer, and hands the pinned array to FxProxyCreate. Worker latency is clamped at zero before the checked cast, and quantum and pipeline use checked casts. The text fields go through a small CopyUtf8 helper. It copies at most capacity minus one bytes and always writes a terminator, so over-long ids, names, units and labels are cut off rather than spilling into the next field. Enum labels use the same 24-byte stride the reading side already assumes. Only up to MaxInlineEnumLabels labels are written, but EnumCount records the caller's full count, matching how the reader caps the labels it decodes. One edge case: the cut happens at a byte count, so a multibyte UTF-8 character can be split at the end. I accept that for now, because the native side only sees bytes.

Next, a TimedMidiMessage needs converting to NdTimedMidi. The nullable Value decides the Hires flag: if a value is present the flag is set and the value is sent, otherwise the flag is cleared, Value is zero and only the data bytes matter. I keep it next to the other ToNative overloads so the conversion rules live in one place.

MatchEqGrid is new public API and follows the two-call pattern used elsewhere. A first call with a null buffer and zero capacity gets the count, a second call fills a buffer of that size, and the result is sliced to the smaller of the reported and allocated counts. That keeps it correct if the native side reports fewer bands the second time. If the count is zero, pinning an empty array gives a null pointer with zero capacity, which should be the same as the sizing call. It is static, since the grid does not depend on an engine handle.

Other code moves with this. SaveDeviceState now needs the unsafe modifier, probably because its native calls take pointer arguments under the new declarations. HandTracking.Cameras needs it for the same reason. The interop entry points are moving to LibraryImport with UTF-8 strings. Some enums used by the match capture and room measurement status records are leaving this file, and the error-state member is now called Failed. Any callers still using the old name need checking.

Tests should cover these points. A device parameter list read back should give the same strings as before. CreateProxy with an id longer than 31 bytes should store a truncated id that is still null-terminated, and with more labels than MaxInlineEnumLabels it should report the full EnumCount. A TimedMidiMessage with and without Value should map to Hires 1 or 0 with the expected Value. MatchEqGrid should return as many frequencies as the match EQ curves have values.